DecksUnlockWithThePlayerLevel checks the third deck selector at level 21, and that same level-21 unlock is already covered by another test. The duplication means one behaviour change breaks two tests. Narrow this test to levels 1 and 11, and have it confirm the third selector stays hidden at both.

The test loops over (level, second, third) tuples for levels 1, 11 and 21. For each it resets EngineLoop, opens the cards screen with CardsOf, and checks which SelectDeck buttons under Canvas/Cards/BattleDeck are active. SelectDeck1 is always expected active. At level 21 it also expects SelectDeck3 to be active. As I understand it, CardDraggedOntoASlotOfTheChosenDeckIsSavedAndReadBack already runs at level 21 and depends on the third deck being open, so that unlock is checked twice.

I'll drop the level-21 case and the third flag, so the loop runs over (level, second) pairs for 1 and 11 only. I'll replace the flag comparison for SelectDeck3 with Assert.False, because at both remaining levels the third selector should stay inactive. That also covers the lower boundary: at level 11 the second deck is open but the third is not. A short comment will point to the other test for the level-21 case, so nobody thinks it was left out by mistake.